In the main menu controller, the private bool that tracks whether the quit dialog is open is named `Quit`. The name reads like an action or a command, not a state, so it is easy to misread when following the back-button toggle and the dismiss handler. Please rename it so the name says plainly that it records whether the quit dialog is showing. Behaviour must not change.

The controller keeps a private bool `Quit`. `Start` sets it to false. The back-press branch flips it and shows `quitdialog` when it is true. `Dissmissquit` plays the click sound, sets it to false and hides the dialog. So the field mirrors whether the quit dialog is visible. Its name suggests "quit the app", and next to the `quitdialog` and `Dissmissquit` names that makes the toggle logic harder to read than it should be. I'll rename it to `quitOpen`, which reads as a state and fits the `if (quitOpen)` check.

The field is private and is not serialized, so the rename only touches this class. Unity has no saved inspector value for it, which means nothing will be lost when the name changes. I'll update every use: the declaration, the reset in `Start`, the toggle and check in the back-press branch, and the reset in `Dissmissquit`. The comment that explains why `Dissmissquit` must clear the flag needs to use the new name too. The logic itself stays exactly as it is. A quick manual check should cover it: pressing back opens the dialog, pressing it again closes it, and after dismissing with the button, the next back press opens the dialog again.